In the method that scans the table files and builds a DataTable from their header order IDs, the collection of discovered file paths is held in a variable named `list`. The name says nothing about what it holds, which makes the loop and the filename extraction harder to follow. The collection should have a name that says it contains file paths. Behaviour must stay exactly the same.

Right now the method declares a List<string> called `list` and passes it to Dgv.FindFiles with a path built from Application.StartupPath, a Pub.t string and the first segment of fileTree. If the count is above zero, it builds a DataTable, loops over the entries, and reads each one with E_Table.Read. When TableOrderID has a length greater than 1, it splits the ID with GetTableOrderIDInformation and fills a row. The display filename is computed from the path with IndexOf on a Pub.t marker plus an offset of 4. Nearby names such as idParts, markerIndex and filesRead are already descriptive, so `list` is the odd one out. I'm renaming it to `files`, which matches the existing "get all current file information" comment and the filesRead counter.

This is a rename and nothing else. I'm not touching the Pub.t lookups, the Substring offset, or the length check on TableOrderID, even though that offset is opaque. The variable is a local, so every use lies inside this method: the FindFiles argument, the Count check, the loop bound, the Read call, and both uses in the filename extraction. All of them have to change together, or the build fails. No test should notice a difference. For the same set of files, the method should give the same rows and the same result string as before.